When the main-form UI text is saved back to its XML file, the diagnosis-home, running and item-query captions are not written, so edits to them are lost. Also, when the file is meant to be stored encrypted, the save writes plain XML. Both should be saved correctly.

The save routine copies each caption from MainForms into its matching element, such as DataViewSetText and ExpertSysPageGroupText, and records the old value in Old_MainForms. It then rewrites the Tips children by key and calls xmlDocument.Save(path). The DiagHome, RunningText and ItemQueryText elements are never assigned, so those three captions keep their old values on disk. I'll set them from MainForms.DiaghomeText, RunningText and ItemQueryText next to the other captions. Unlike the others, I won't store their old values in Old_MainForms, since Old_MainForms probably has no matching members; that still needs a look. If any of those elements is missing from a file, the null access throws into the existing catch.

On encryption, when the flag bo is set I'll call DiagXMLDecrypt.XMLEncrypt on the document just before saving. If it fails, I'll return -1 so a half-processed file is never written. A test should save with the flag on and off and confirm that the three captions round-trip. It should also check that a failed encryption leaves the file untouched and returns -1.